The tests configure the XML interface plugin with a bare loopback IP and port, and probably get a listener that doesn't serve requests as the tests expect. They should use the host-name form of the address so the interface reliably comes up on its test port.

The settings helper disables the first plugin and enables the second. It points that plugin's XmlInterfaceUrl at "127.0.0.1:" plus basePort + 8, sets its PaymentPorts to basePort + 6 and basePort + 7, and sets the VirtualPos Url to 127.0.0.1 on basePort + 9. My guess is that the plugin builds its listener address from XmlInterfaceUrl and treats "localhost" differently from a raw IP, so the IP form doesn't match the configuration the interface is meant to run with. I'll switch only the host to "localhost" and keep the port arithmetic. I prefer that to changing how the plugin parses the URL, because real configurations are what the plugin already handles. The VirtualPos URL is a full address the service calls, not one it listens on, so I leave it as is.

The edge case to check is name resolution. On some hosts "localhost" resolves to ::1 first. Whatever the tests use to reach the XML interface still needs a look, to make sure it connects to an address the listener actually binds. A test should pin down that a request to basePort + 8 gets an answer from the XML interface while the payment ports keep working.